Filtering linked objects by state doesn't work. When I ask for an object's links with `objectsStates` (for example "Утверждено"), the filter looks at the state of the object I queried, not the state of each linked object. So either every link passes or none do. Each link should be judged by the state of the object at its far end.

Inside the links.Where predicate, the type filter already checks the far end of each link. That end is Object1 when data.ReverseDirection is set and Object2 otherwise. The state filter instead tests obj.State, where obj is the requested object. That value is the same for every link, so the condition is all-or-nothing and never tells one link from another. The fix is to reuse the same far-end object for the state check. I'll lift the `objectToCheck` computation out of the `ObjectsTypes.Any()` block so it exists whether or not a type filter is given. I'll also correct the comment, which currently describes the wrong behaviour as intended.

The rule that a linked object without a state always passes stays as it is. An empty ObjectsStates still lets everything through. For reverse traversal the state is read from Object1, matching the type filter. The test needs a parent with two children in different states, "Утверждено" and "Проектирование". Filtering by each state should return only the matching child's link.